When the tiling program is launched from WinROOF, the export dialog can only write files or transfer 3D data to M3D. There is no way to hand the tiled result straight back to the WinROOF session that started the program. Users have to save to disk and reload the file in WinROOF. Along the way they lose the calibration WinROOF gave, or have to re-enter it. The export dialog should offer a "Send to" action whenever a WinROOF session is present. It should return the tiled 2D image, or the height and texture for 3D output, together with XY calibration, units and display range. When the program was not started from WinROOF, the action should not appear.

Today FormExport has two output paths, and both need a file. Output3DFile levels heights when Correct is set, tiles the height and texture images and writes them according to the extension: ".ols" gets a companion ".bmp", among others. After a successful run, if chkTransferM3D is checked, it builds an M3D with the profile path and a null second argument and transfers the file. The 2D path tiles through Tile2D and saves, with an optional calibration text file. Nothing in the form knows about WinROOF, even though the main form probably already holds a WinROOF bridge object for the session.

I'll give FormExport a write-only WinROOFBridge property and a private field behind it. Setting the property also toggles buttonSendTo.Visible, so the button only shows when a bridge exists. The main form sets the property right after CreateFormExport and before ShowDialog.

The new click handler works out ResizeScale and clears any images already on the bridge. It then sets the XY calibration to sourceImageCalibration divided by the scale, so a downsized export reports the right pixel size. It also sets the XY unit from calibrationUnit, the Z unit to "um", and the display range. For 2D, it runs Tile2D inside Run, the same as a normal export, and stores the result as LastTiling2DImage.

For 3D, I'd rather not copy the levelling and tiling logic. Instead I'll reuse Output3DFile with a null path and null extension, meaning "no file, hand to WinROOF". Inside the worker, once height and texture are produced, a null ext stores both pointers on the bridge. It then zeroes the locals, so the finally block that calls JaldanixFreeImageData does not free memory the bridge now owns. Getting that ownership handoff wrong would be the worst bug here, so it deserves care. The M3D transfer after completion must also be skipped when ext is null, because it works on a file path. Where M3D does run, I'll pass the bridge instead of null, so M3D can see the session too.

Other files need matching changes. The main form's Initialize should select the calibration WinROOF supplies, when the bridge has one, through SelectCalibrationValueAddNew. The command parsing should also read the calibration element, as a camera command does. Otherwise the calibration handed back would just be whatever was last chosen.

Tests should check several things. The button stays hidden with no bridge. A 2D send stores one image with the calibration divided by the resize scale. A 3D send stores both height and texture, and neither is freed afterwards. No M3D transfer happens on a send even when chkTransferM3D is checked. A cancelled run leaves the bridge cleared rather than holding stale images.